Users who are not administrators still see the Generate Data menu entry in the supervision window, though it fills the database with sample records. It should be hidden from them, like the Administration, Archivage and Information menus. The tests should check this for both kinds of user.

Right now SupervisionFrm_Load hides the Administration, Archivage and Information items when Program.isAdmin is false, but generateDataToolStripMenuItem is left alone. A non-admin can still reach the routine that inserts batches of rows. The fix is one more line in that same branch that sets its Visible to false, with the comment updated to match. The existing tests already cover this gate for both cases. The admin test joins the menu flags into one boolean and the non-admin test asserts each one is false, so the new item belongs in both.

For this item I want to read Available, not Visible. The Visible getter on a ToolStripItem reports whether the item is actually on screen. Generate Data probably sits inside a drop-down that is closed during the test, so Visible would read false even for an admin and the positive case would fail. Available returns the value the form set, which is the admin decision I want the test to pin down.